The intro camera script (and a few neighbouring scripts) still fetch components in an old, verbose style: a non-generic lookup by type followed by an explicit cast at every call site. It works but is noisy and hard to read, and a wrong cast only fails when that line runs. There is also an empty public virtual Main() method that does nothing. We want these scripts in plain idiomatic Unity C#, with the same runtime behaviour. Car selection, Rigidbody freezing, opponent AI lookups and the skip path should behave exactly as they do now.

Right now cameraAnimate reads the PlayerPrefs flags orangeCarControl, blueCarControl, mclarenCarControl and yellowCarControl to decide which control object to activate. It then freezes the Rigidbody on that car: child 1 for control1 and control2, child 0 for control3, and control4 itself. For each of these it calls GetComponent(typeof(Rigidbody)) and casts the result. The opponent AI_Script and AI_Script1 arrays are filled the same way. In the skip routine the faderScreen and GUITexture on the fader are disabled through the same cast pattern. At the end of the class sits a public virtual Main() with an empty body.

The need is readability and type safety, not a bug. The generic GetComponent<T>() returns the typed component directly, so the cast and the typeof argument both go away, and the type is checked when the script compiles. I am not touching the child indices, the order of the SetActive calls or the PlayerPrefs string comparisons, because any of those would change which object gets frozen. The only thing I change on each line is how the component is fetched.

On edge cases, the two forms behave the same when a component is missing. The old call returns null, casting null succeeds, and the member access then throws a NullReferenceException. The generic call returns null and the member access throws in the same way. So a car without a Rigidbody on the expected child fails exactly as it does today. I could add null checks, but that would quietly change behaviour, which is outside this cleanup. The empty Main() is never called by Unity in a MonoBehaviour, since only the known message names are. It is virtual, though, so before I delete it I still need to check that no subclass overrides it and nothing calls it.

The same style should be cleaned up together in the other scripts. faderScreen fills its AI arrays the same way. It also calls playCamera4, playCamera5 and playCamera2 on cameraAnimate through a lookup plus cast on its cam field. Calling those directly only works if cam is declared as cameraAnimate, so I need to check that field's type and the reference assigned in the scene. In Waypoints, the field holding the "Main" object is named playerTransform but holds a GameObject, so I rename it to say what it is. The float casts around Random.Range in the animation randomizers are redundant, since the float overload already returns a float and the integer overload's result converts to float implicitly. The magic -1 for Screen.sleepTimeout can become SleepTimeout.NeverSleep.

There is no logic to test here, so what a test or manual check should pin down is that nothing changed. For each of the four PlayerPrefs flags, only the matching control object should end up active and the intended Rigidbody should have RigidbodyConstraints.FreezeAll. The AI arrays should hold the same components as before. Skipping should leave the fader inactive with both components disabled, and the fade sequence should still go from camera 4 to 5 to 2.